The control-unit type for a new WELSAREX (micros, compact, project) is passed and compared as bare numbers (3, 1, 0) in the new-file dialog and elsewhere. That is easy to get wrong and hard to read. Each system type should be referred to by name.

Right now the three buttons in this dialog hide it, activate FrmMain, and call FrmMain.NewWELSAREX with 3 for micros, 1 for compact and 0 for project, then close and dispose. A comment has to explain the mapping. The same numbers are scattered through the options form, in the TDSSystem switch, the mSystem checks and assignments, and the Tables constructor. They also appear in the print code's Glb.System test. Any mismatch between those places would go unnoticed. Named values from TelBase in ELTANEX fit best: MICROS, DIN for compact, and WXGA for project. That lets every site share one definition instead of each form declaring its own enum or constants. I'll add the using directive, swap the literals, and update the comment.

The values have to keep the same numbers, because they are still cast to byte for clsGlb.System and probably persist in files. A test should pin each name to its old number and check that each button passes the right one.